When a document is opened for editing, the case's document list should show it as in use by the user who opened it, by that user's name (issue 82.7). It should not show an identifier or leave the column blank. This lets others see who is holding the document.

Today the InUseBy member on the document management data contract is a nullable Guid. At best the client gets an identifier, and the InUseBy cell in the case's document list cannot show a readable name. I'm changing the contract member to a string carrying the user's name. That means the generated setter's comparison changes too: it now uses a reference comparison on the string instead of Equals on the nullable. The server side that fills InUseBy probably needs to resolve the locking user to a display name, and whatever maps the contract into DocumentLimitedBE and the grid column needs a look. I would rather change the wire type than look names up client-side per row.

The test imports a .docx and opens it with DocumentEditor, disposing the editor but holding the OpenDocument the fake context recorded. It then builds case 1001's document list and asserts that the row's InUseBy cell reads "Dag Lund". Finally it disposes the opened document so later tests aren't affected.